The extension methods that map a `Locker` entity, namely `ToModel`, `ToKeyValuePair` and `ToModelK`, name their `this` parameter `measureUn` or `measurUnit`. These are leftovers from measure-unit code. The mismatch misleads anyone reading or calling these helpers, and it shows up in IntelliSense. The parameters should be named for the entity they take, to match the clean-up going on in the sibling extension classes.

Right now the three helpers, `ToModel`, `ToKeyValuePair` and `ToModelK`, each take a `Locker` but call it `measureUn` or `measurUnit`. They pass it straight into `Model.Compile().Invoke`, `KeyValuePair.Compile().Invoke` or `ModelK.Compile().Invoke`. The names carry no meaning for lockers. The same stale names, plus `itemGroup`, turn up in the OrigenNumbers, Departments, FastMenus, Shortcomings and ClaimsMenus extension classes, and those are being renamed in the same pass. I'll name the parameter `locker` in all three methods so this class follows that pattern.

This is a rename only. Behaviour stays the same: each method still compiles its expression on every call, and the doc comment about `Modele` being cheaper still holds. I'm leaving `Modele(this Locker u)` and `ListKeyPair(this Locker model)` alone so the change stays tight. Because these are extension methods, callers almost always use the receiver form and won't see the parameter name. The one case to look for is a named argument like `measureUn:` anywhere in the solution, because that would stop compiling. A build is enough to check this, and no new test is needed.